The song loader in `_Maestro` keeps a counter for which loop it is filling. The counter is called `loopt`, and a reader cannot tell what it means. Every use of it indexes `totalLoopIters`, `loopLibrary` and `instrumentsPerLoop`, so the unclear name makes this parsing code harder to follow than it should be. The counter should have a name that says it is the current loop's index. Parsing behaviour must stay exactly the same.

In the reading loop, `loopt` starts at zero. It indexes `totalLoopIters` when a line begins with "loop", and it sizes and fills `loopLibrary` from `instrumentsPerLoop`. After each loop's instrument rows are read, it is incremented. The comment above it already calls it "a second index for the loop number", but the name `loopt` does not say that. I'm renaming it to `loopIndex`, which matches the comment and sits well next to the inner counters `k` and `i`. I considered leaving the name alone and adding a longer comment, but a comment does not help at each of the half-dozen places where the counter is used. The variable is local to this method, so the rename cannot reach other code. I still want to search the file to make sure no other `loopt` remains.

Nothing else should change. The bounds, the `new int[17]` row allocation, the `int.Parse` calls, and the existing note that a row with fewer than 17 tokens throws all stay exactly as they are. A meaningful test is a regression one: load a known song file before and after the rename, then compare `totalLoopIters` and `loopLibrary` entry by entry, along with the beat timing worked out from `bpm`. The same naming cleanup is happening elsewhere in the project (`nukeHealth` becomes `nukeDamage`, `m_Multiplier` becomes `multiplier`). Those are independent renames and need no coordination with this one.